Two small defects need fixing and pinning down in the unit tests. First, the list of choices for the Low–Max "no Off" parameter type reports one entry too many: walking the reported length yields Low, Mid, High, Max and then a stray empty slot, which can show up in a drop-down. Second, after the Fuse documents folder is moved, sub-folder paths such as the amp data folder still point under the old location. Both should behave correctly, and tests should show that they do.

For eFxParmTypeLowMaxNoOff, DisplayStrings builds a names array sized LowMaxNoOffStrings.Count. It fills it starting at index 1 of the dictionary, which skips what is probably the Off entry, so the last slot is never written. It then passes Count as the length to dispEnumCommon, and fxInfoParmQueryEnumListLength also returns Count. Any caller that loops to that length gets one trailing empty entry. I plan to size the array at Count - 1, pass names.Length, and have the list-length query return Count - 1, so that both places agree. The test should get the length from fxInfoParmQueryEnumListLength and map every index through dispFxParmEnum. The result must be exactly Low, Mid, High, Max. This checks the length and the contents together, and it fails if either one drifts. The test file needs System.Linq for Enumerable.Range and Select.

The FuseDocumentsPath setter only assigns jalvavikPath. The sub-folder getters such as AmpFuseFilesPath cache their results in fields like _ampFuseFiles, so once one has been read, changing the root has no effect on it. I could make each getter recompute its path every time, but clearing the cached fields in the setter is smaller and keeps the lazy creation the getters already do. I need to null every cached sub-folder field, not only the amp one, so none of them is left stale. The test should point the root at a "Moved" subfolder and expect the amp data path to follow. It should then set the root back and check again, so the shared static state is restored for the other assertions.

Separately, UnEscapeXML replaces &amp; before &quot; and &apos;, so an escaped "&amp;quot;" is unescaped twice. I will move the &amp; replacement last. The existing "&lt;R&amp;B&gt;" assertion should still hold after that.